Searching roles in the admin role list goes wrong when the search text contains characters like spaces, ampersands, plus signs or non-Latin letters. The text is put into the request URL as typed, so the query breaks or the backend receives a different name. Role search should match exactly what the user typed.

Right now RolesEndpoint.GetAll drops the search string straight into the Name query parameter. A value containing "&" can end the parameter early and add stray keys alongside page and size. A "+" may be read as a space, and "#" cuts off the rest of the URL. Since the route carries the fa language prefix, searches in Persian script are likely, and how those characters reach the server then depends on the HTTP client. When search is null, interpolation currently gives an empty value.

I'll pass the value through Uri.EscapeDataString, which encodes reserved characters as a query component, unlike EscapeUriString. EscapeDataString throws on null, so I'll coalesce to string.Empty, which keeps the empty Name= that null gives today. page and size are integers and need no escaping. sortDir and sortColumnName are accepted but unused, so they stay as they are. Tests should check that "a&b c" becomes Name=a%26b%20c and that null still yields Name=&.